The tests can turn a plain string into a parse on only one test parser class, the one that defines Tree(). Every other parser in the tests, such as the XML parser and the hook recorder, has to build a character tokenizer, open the text and set ParseText by hand. That repetition is easy to get slightly wrong. It also blocks the planned include-mode tests, which need to parse a string the same way on both the tree parser and the XML parser. Any Parser in the tests should be able to parse a string directly.

Right now Parse(string text, ITokenizer? tokenizer) is an instance method on the test subclass that overrides Automa and has Tree(). It defaults to a CharTokenizer, opens a StringReader over the text, sets ParseText and calls Parse(tokenizer). The XML test repeats those steps inline. The hook test repeats them too but never sets ParseText. The include-mode tests I am adding are written against BaseTreeParser<T> so that one helper can drive both the tree parser and the XML parser. That helper needs parser.Parse(text) to work on any parser, not just one subclass.

I will move the helper into a static ParserExtension class as an extension on Parser, with the same body, setting parser.ParseText through the public setter. The XML test already assigns ParseText from outside, so that setter is reachable. I prefer this to a convenience overload on the library's Parser, because it keeps test plumbing out of production code. I also prefer it to a shared test base class, because the parsers under test inherit from different library bases. Overload resolution stays clear: the instance Parse(ITokenizer) takes a tokenizer, while the extension takes a string, so calls with a string bind to the extension. Removing the old instance method means the original class's callers now bind to the extension, with the same behaviour.

The XML test and the hook test collapse to parser.Parse("12+3*(4-5)"). One small difference is that the hook recorder now gets ParseText set, where before it did not. That should probably be harmless, but it is worth a glance if any hook reads the text. The existing assertions on element symbols, names and hook spans should pass unchanged. The new include-mode theories then check each mode's tree shape on both parser kinds, with a timeout in case a parse never returns.